The cast-hook-fight-land test is hard to follow and fragile. The scene objects that the catch, the fight's start and the landing look up are created in two batches at different points mid-flow, and the test forces a fight flag by hand. It also keeps an unused local that only produces a warning. I want the whole Ingame scene those stages need to exist before the catch button is pressed. The wait for the bite should reflect a real sink, not a leftover value. The test's comment should describe the real flow, catch step included, so later jobs can reuse the setup.

Right now the test sets up its objects in two places. After the float sinks and before it presses the catch button, it creates the PanelCatch effects, the skill-charge and time-limit pieces, the fish-type text and the fighting camera, and it sets so.bFight to false. Then, once the stage reports eIngameState_Fighting, it creates a second batch: the result panel's blank sprite, the three skill slots, the SkillTouchUI arrows and label, m_TimeLimitObj, an AnimatedColor on Fish_TimeLimit, the landing camera's Animation, AutoChecker, UserData and the autofishing panel buttons. Only after that does it call FightingSuccess.

Splitting the setup this way ties the test to the exact moment each piece is first looked up. Anything the catch or the fight's first frames reach for that sits in the second batch, such as the skill slots or the time-limit object, probably either fails the lookup or gets skipped, depending on how RunUntil interleaves frames. Setting bFight to false by hand looks like it papers over state that the flow should produce on its own. The second batch also belongs to the scene, not to the moment of landing. None of these objects is something the test means to check.

My plan is to gather every object the catch, the fight and the landing need into one static helper that takes the Ingame, and call it once just before the catch button's OnPress. I am choosing one up-front setup over finer placement of each object. The test is about the packet and state flow, not about when UI nodes first appear, and one place to build the scene is easier to extend. The skill slots join the Panel_1 loop beside Skill_charge. The time-limit label and grade icon keep their UILabel and UISprite. The time-limit label keeps its AnimatedColor. Because StageTests.Obj is called for Fish_TimeLimit more than once with different components, I need to confirm it returns the same object for the same path rather than creating a duplicate. The way the test already uses it suggests it finds or creates.

The float sink needs care. The test waits on so.FloatSink after forcing the bob into ani03_swim and calling ResetWaitTime. If FloatSink is already true from earlier, the wait passes at once and the catch is pressed before a real bite. So I clear FloatSink just before ResetWaitTime, and the wait then shows that the float animation raised it. With that in place, I expect bFight no longer needs forcing, since the catch button should take the flow into the fight. If the run shows otherwise, that is a real finding about the catch path, not something to hide.

Other small edits come along. The PerpectHoldingSystem component is still added, but its result was stored in a local nobody reads, so I drop the variable and keep the AddComponent call. The Job 10 comment gets rewritten to cover the whole flow. The casting button puts up the bar and sends "casting". casting_ok gives the fish its stats and drops the float model. On the bite, the catch button hooks the fish (a perfect catch takes 15% of its life) and the fight starts. FightingSuccess sends "fishing_done", and fishing_done_ok gives the rewards.

What the test must still pin down stays the same. The stage reaches eIngameState_Fighting after the catch press. A FightingFish object with cFightingFish exists. After m_FishDone and g_LandingPacketDone are cleared, FightingSuccess leads to m_FishDone and the rewards as before. With the scene built up front, a failure in those assertions points at the flow, not at a missing node.